The profile corner-trimming code makes unbound copies of the left, right, top and bottom curves so it can find their corners even when the offset has pulled edges apart or made them overlap. These calls go through a bare `MakeUnbound()` on the curve. That name is probably also a member of Revit's own `Curve`, so it is unclear which method actually runs. The calls should clearly produce unbound copies and leave the profile's stored curves bounded and untouched. The result must build cleanly, and corner trimming must keep working for profiles with and without left or right sides.

For each left side curve, this file takes the first top and first bottom curve and makes unbound versions of all three. It intersects left with top, and then left with bottom. It then uses `ChangeCurve` to rebuild the bounded curves so they end at the corner. The right side does the same with the last top and last bottom curves. When a side has no curves at all, as with a triangular outline, the top and bottom curves are intersected with each other directly. Each of these steps relies on `curve.MakeUnbound()` returning a new `Curve` while the original stays as it was.

That assumption is fragile. The Revit API's `Curve` probably has an instance method named `MakeUnbound` that changes the curve in place and returns nothing. C# picks an instance method over an extension method with the same name. So `x.MakeUnbound()` does not reliably reach our helper. It either fails to compile where it is assigned to a `Curve`, or it quietly calls Revit's version. The in-place case is the dangerous one. Right after unbounding, the code calls `GetEndPoint(0)` and `GetEndPoint(1)` on the very curves held in `profileModel`, and it hands those curves to `ChangeCurve`. If they had been made unbound in place, those endpoint calls would probably throw, or the stored profile would be corrupted. The code's own comment says it works on "unbound copies", and that is what I want to guarantee.

The fix is to call the helper as a static method, `CurveUtils.MakeUnbound(curve)`, and import `BelveTra.Geometry.Extensions` where the helper probably lives. I could rename the extension method instead, but that would touch every caller in the solution and drop a name people already know. Cloning each curve by hand at every call site would repeat code and could still be mixed up with Revit's method later. The static call says exactly which method runs, keeps the current name, and reads almost the same. I will make the call sites and the chained `.GetCurvesIntersectionPoint(...)` calls take the result of the static call. The logic of the trimming itself stays unchanged.

The same pattern appears elsewhere, so those files need the same treatment. In the profile analysis, `IsCurvesSubsetOrEqual` checks against an unbound cutting curve. The brace code projects unbound location lines onto the support plane. The brace-group code intersects a brace line with the middle lines of the bottom plates. Each of these needs the static form and the namespace import. I also still need to search the whole solution for any remaining `.MakeUnbound()` call that is meant to produce a copy.

There are edge cases to keep in mind. `GetCurvesIntersectionPoint` can return null when the curves are parallel, for example a left side parallel to the top. The existing null checks already skip trimming in that case, and nothing here changes that. The branches with no left or no right side only use index 0 or index `Count - 1` of the top and bottom lists. That is unchanged, as is the assumption that those lists are not empty. Arcs are worth checking too: an unbound arc becomes a full circle, which can intersect another curve in two places. That behaviour belongs to the intersection helper, not to this change.

A test should build a simple rectangular profile whose sides have been offset so that they no longer meet. After trimming, each corner should sit exactly on the intersection of the neighbouring edges. Every curve stored in `profileModel` should still be bound afterwards, with valid end points. A second test should cover a triangular profile with no left or no right side, checking that the top and bottom curves meet at a shared point. A third should use parallel edges and confirm that no trimming happens and nothing throws.